In the western-orders dialog for a pathway order, picking a drug that has no conversion factor, or whose pharmacy stock row disappears between listing and picking, goes wrong. The handler throws part-way, an error message appears, and the drug's default frequency, usage and dosage unit are not filled in. A drug without a conversion factor is normal data, and a stock row can change under the user, so neither case should produce an error. The pick should still register the drug, fill whatever defaults exist, and show no message.

When a drug is picked in the selector, the handler looks up the pharmacy record into currentYfypsc and runs ChkPs inside a null check. After that check closes, it still reads currentYfypsc.CYJL00 to fill txtDose and ypjl, and currentYfypsc.JLDW00 to fill label8. If the pharmacy row is gone, currentYfypsc is null and the first of those reads throws. The catch then takes over, so GetDefault never runs and none of the frequency, usage or unit defaults are applied. The order of the steps makes the failure cascade.

The second fault is in the block that reads the GetDefault table. It tests dt.Rows[0]["z2j000"] against null, but a missing database value comes back as DBNull, which is never null. double.Parse then gets an empty string and throws. That happens before lblunit is set and before CountZL runs, so a drug with no conversion factor loses its unit. The frequency block and this block also both index Rows[0] after checking only that dt is not null, so an empty result throws in the same way.

I'll move the usual-dose and unit reads inside the existing null check on currentYfypsc. A missing pharmacy row then skips only what depends on that row, and the handler continues to GetDefault and the rest. Returning early on null would be simpler, but it would also drop the frequency and usage defaults, which come from a different source and may still exist. Both dt blocks will require dt.Rows.Count > 0, and the z2j000 test will compare against DBNull.Value. When the value is missing, TransformDose is simply not assigned. That matters for CountZL, which reads Pc, ypjl and TransformDose, so I should check what value it sees in that case. The same question applies to ypjl after a null pharmacy lookup.

The test has to drive the drug SelectBox the way a user would. It sets Text, then sends Down and Enter through the non-public OnKeyDown. The SelectBox's handling of text set from code is changing at the same time, and it is meant to neither query nor clear ReturnObject. So I still need to confirm that this key sequence produces the list and the pick the test expects.

For the data, I'll build two drugs with Z2J000 left null. Each gets a usual dose, a stock row in the default pharmacy, an insurance mapping, and membership in a drug class. I'll also add a pathway order row that points at that class, so the dialog opens on it. Both drugs share a seeded frequency and usage, and their hospital unit is 片.

The test should pin down three things. After picking the first drug, the frequency box shows tid750001, the usage box shows 口服750001, and lblunit shows 片; this proves the missing conversion factor no longer aborts the defaults. For the second drug, the test opens the list, then deletes that drug's stock row before pressing Enter. It then asserts that returnObject_sltBoxLeechdom still holds YPNM00 7500016 and that Shown is empty, so no error message was raised on either path.